Opening the pre-battle panel a second time leaves stale state behind. Enemy slots accumulate extra click handlers, so a single tap can open the same popup or panel more than once. When a different enemy is shown, slots that held the previous enemy's heroes keep their icon, troop text and click action. The owned-hero row also grows, because icons from earlier openings are never removed. Each time the panel is shown, it should reflect only the current enemy and the current list of owned heroes, with exactly one action per slot.

Right now every pass over `eDots` calls `AddComponent<Button>()` on each slot, in both the unknown-enemy branch and the known-enemy branch. Calling that twice on the same slot adds a second Button, and `GetComponent<Button>()` keeps returning the first one. The new listener therefore lands on a Button that already has the old one, so handlers stack up. In the known branch, the loop only writes to slots whose coordinates match one of the enemy's heroes. Slots filled by an earlier enemy keep their text, texture and listener. `InitHero` swaps in a new `heroImgs` list but never destroys the old icons under `hContainer`, so they pile up.

My fix is to add a Button only when `GetComponent<Button>()` returns null. In the unknown branch I will call `RemoveAllListeners` before adding the popup listener. In the known branch I will first reset every slot: clear its text (when `txt` is non-null), set its RawImage texture to null, and remove listeners from any existing Button. The per-hero loop then fills only this enemy's slots. Resetting everything up front is simpler than tracking which slots the last enemy used. It also means the per-hero loop needs no `RemoveAllListeners` of its own. One side effect: an emptied RawImage with a null texture probably draws as a plain white box, so I should check how that looks. For `InitHero`, I will destroy each old icon's GameObject before building the new list. This assumes `heroImgs` is non-null on the first call, which still needs a look.

I am keeping the unknown branch's existing texture and "???" text. The score total still sums every enemy hero's hp whether or not it has a slot. That behaviour is separate from this work and I am leaving it alone.

Other panels have the same reuse problem and are being fixed alongside this one, including FriendPanel rows and the toggled states in BuildingDetailPanel and HeroDetailPanel. A test should open the pre-battle panel twice, first against an enemy with heroes in several slots and then against one with fewer. It should check that the leftover slots are blank, that each slot has a single Button firing once per click, and that the number of hero icons under `hContainer` equals the number of owned heroes.